Right now, when a background fetch of a Heyzap plain or rewarded video fails, the AdMob fallback ad pops up on screen even though the user asked for nothing. Only a failed play should show the fallback ad. A failed background fetch should just be logged.

In both the plain-video and incentivized-video listeners, "failed" and "fetch_failed" share one case. That case re-fetches and then calls admobAds.Instance.cShow() or JShow(). The trouble is that "fetch_failed" comes from a background fetch, so an ad shows unprompted. That case also calls Fetch() again, which can loop retries whenever the network is down. I'll give "fetch_failed" its own case in each listener that only logs a separate message. "failed" keeps its current behavior: re-fetch and show the AdMob fallback. If nothing ever loaded, the next play attempt probably gets "failed", and that case does the fetch, so no separate retry path is needed.

A test should confirm that "fetch_failed" neither calls Fetch nor shows an AdMob ad. It should also confirm that "failed" still does both, for the plain and the rewarded listeners alike.